The product guide loading code still uses bare magic numbers. The root parent is compared against 0, and the top-level distribution and communication box branches are found by Order 1 and Order 2. These numbers are hard to read and can drift from the enum and constants used elsewhere. The lookups should use named values with the same behaviour.

Right now the level-zero nodes are a deferred query over allNodes that filters on IdProductGuideNodeParent == 0. The distribution top node comes from _levelZeroNodes.First with Order == 1, and the communication box top comes from FirstOrDefault with Order == 2. The other product loader already passes (int)ProductGuideNodeType.CommunicationBox to FilteredProductQuery. Its distribution call still passes a literal 1, so I am converting that one too. Once that is done, both places express the same meaning the same way. I'll cast the enum members, Distribution and CommunicationBox, to int for the Order comparisons. I'll add a named no-parent constant for the 0 root marker and keep it next to the file's other constants. This is purely about naming, so the values must stay 1, 2 and 0.

Edge cases stay as they are. First still throws when no top node has the distribution order. The communication box branch stays optional through FirstOrDefault and the null check. A test should load a guide with top nodes at Order 1 and Order 2 and check that each branch's children resolve correctly. It should also check that a missing Order 1 node still throws, and that roots are still recognised by parent id 0.